The project object still exposes its print data for custom pages and for the battery diagram through paired get/set methods, unlike the usual .NET style. The module wrappers should use property access so the project class can move to proper properties and its calls stay consistent.

Right now the module functions getDruckdatenEigeneSeiten, setDruckdatenEigeneSeiten, getDruckdatenAkkuDiagramm and setDruckdatenAkkuDiagramm pass straight through to matching get/set methods on g_projekt. The project class is being reworked to expose these values as the properties DruckdatenEigeneSeiten and DruckdatenAkkuDiagramm, in the same way the project file name becomes ProjektdateiNameMitPfad elsewhere in the module. So these wrappers have to read and assign the properties, or they will stop compiling once the old methods go away.

I keep the module's own get/set signatures as they are, because other callers probably depend on them. Changing only their bodies keeps this step small. Like before, none of the wrappers check whether g_projekt is Nothing. Any other direct callers of the old project methods still need a look. A test should confirm that a value passed to each setter comes back from the matching getter, and that the two data sets stay separate.